When one of the three rockets is tapped while a firework launch is already running, the tap is still partly handled. For the first rocket, the pathway image switches to the red sprite even though no new launch happens. A tap during a launch should do nothing at all, so the visuals stay consistent.

Each click handler, OnRecketOneClick, OnRecketTwoClick and OnRecketThreeClick, calls PlayAnim and then does its own follow-up work. The comment in the first handler says PlayAnim ignores a tap during a launch. Even so, the handler goes on to set the pathway Image sprite to _redSprite, so the colour changes for a tap that had no other effect. The other two handlers probably do similar follow-up work after PlayAnim. I'll guard each handler at the top with the _handleAble check and return early when it is set, so nothing in the handler runs during a launch. I prefer this to moving the sprite change inside PlayAnim because the follow-up differs per rocket. The odd spelling "Recket" in the handler names stays as it is.

I still need to confirm where _handleAble is set and cleared and that it really means a launch is in progress. If so, any guard inside PlayAnim becomes redundant but does no harm. A test should tap the first rocket mid-launch and check that the pathway sprite does not change. It should also check that taps on the other rockets mid-launch have no effect either.